The AnnFldMtx table-to-mtext routine has no test. This routine lets a user pick a table and a window, then places a multiline text over each cell in that window. Each text is linked by a field to the cell's text in the table's block. We need a test that builds a small table with known cell text, runs the routine through the command feed, and checks the result. It should check the summary message, that every created text carries a field, and that text placement and content match the cells. This keeps the behaviour from regressing quietly.

The test class already drives field commands through Drawing.Feed, passing an input string and a routine such as FldCmdUtils.FindLink, then asserting on the "DS>" messages it prints. FldCmdUtils.TableMtext, the AnnFldMtx routine, has no coverage. It takes a table handle and two window corners, and it reports how many linked fields and how many simple mtext it made. To test it I need a table whose cell geometry and text are fully known. I build a 2×2 Table at (0,50) with column width 5 and row height 2, fill the cells with A1, B1, A2 and B2, and call RecomputeTableBlock(True). That call is probably what makes the block's text entities exist so there is something to link a field to. Then I commit.

The window runs from (1,49) to (9,47). With the table's top edge at y=50 and its rows 2 high going down, that window should take in all four cells. So the expected message is "(4) Linked Fields, (0) Simple Mtext Created". Zero simple mtext confirms that every cell found its text in the block and none fell back to plain text. The AnnDrawing fixture may already hold other MText. To count only the new ones I filter model space for MText with Location.Y above 40. I then assert there are four and that all of them have HasFields.

Placement and content need pinning too. Mts(3) is expected at (5,48,0), and Mts(0).Contents is expected to read "A1". Contents of a field-bearing MText probably gives back the evaluated field value rather than the code. These index checks assume the routine appends cells in a stable row-then-column order, so the test depends on that ordering. If the routine walks cells differently, the indices would need adjusting rather than the assertions loosening.